Building the plant and hub login form fails because the code that collects hub identifiers from the smart-home gateway's editing list no longer compiles. Those identifiers are needed to match the user's plant against the locally configured hubs. The form should build again and keep matching hubs the same way.

In two places, the login handler and the place where the plant response is processed, the code builds a list of hub identifiers by projecting HubInstance.GWSmartHome.EditingList straight to hubIdentifier. That only compiles when the list's elements are statically typed as SysGWSmartHomeHub. The list's element type is probably moving to a more general or non-generic type in another file, so the lambda no longer sees hubIdentifier. The fix is to cast each element to SysGWSmartHomeHub before selecting. I use Cast rather than OfType on purpose. If a non-hub item ever turns up, Cast throws, while OfType would silently drop it and skew which hubs get matched.

Both call sites need the same treatment, and I should search the project for other projections over EditingList that depend on the old element type. A test should check that a gateway with a few hubs produces the same identifier list in both paths as before, including the empty-list case.